The reduction-list test registers its first employee as 山田太郎, the same name several other suites use. When tests print to the shared printer at the same time, finding that name in a PDF does not prove this test produced it. The test needs a name unique to it.

The test adds two employees and stores their reductions. It clicks insatukakunin1 and takes the last PDF from PrintedSince(since). It then checks for 定額減税, both names and 90,000. The first name, 山田太郎, is the generic one the other suites also use. Other programs can print to the same printer while this test runs. So the assertion on that name is weak: a PDF from another test carrying 山田太郎 could satisfy it. Some other suites are moving to per-test names, such as 徴収一郎 for slips and 納付太郎 for payment slips, so that each printout can be traced to its source.

I'll rename the first employee to 減税一郎 with the kana ｹﾞﾝｾﾞｲｲﾁﾛｳ, and assert that name instead. 鈴木花子 is probably distinctive enough to leave as it is. I considered also replacing Last() with a search that polls for a marker, as the ledger and slip tests now do. For now, renaming alone keeps the change small. If prints still interleave, adding that polling search is the next step.